The main view model no longer builds against the reworked character-update and knife types. The character update's Touched now reports how many layers changed rather than a yes/no. The import warning flags and the knife's default mode have new names that describe what actually happened to the user's scene. The status messages still need to say the same things: the update summary, the sheet, fps, length and palette notes, and the knife slash hint. Only the names they check against should change.

CharacterUpdateNotes picks between "character.update.done" and "character.update.same" by testing update.Touched as a condition. Touched is probably now a count, so the test has to become "more than zero". That keeps the same split: any touched layer gives the detailed message with Updated, Added and Removed, and zero gives the "same" message. I could compare Updated + Added + Removed instead, but Touched is the field meant for this. Summing could also drift from Touched if the model counts something the three totals do not cover, such as kept layers.

The warning notes test CharacterWarnings flags whose names described the cause: MissingFthrSheet, AuthorFpsMismatch, SharedLayerLonger and PaletteCollision. The new names describe the result instead: SheetFitted, FpsDiffers, LongerThanScene and PaletteRenamed. I map each one to the same localization key and the same format arguments, so users see no change. One thing to check is that each new flag fires in the same case as the old one. That holds most clearly for PaletteRenamed versus PaletteCollision, and for SheetFitted versus MissingFthrSheet. If the meaning has shifted, the text in "character.warn.palette" and "character.warn.sheet" may need rewording.

ToolHint shows "hint.knife.slash" whenever the knife is in any mode other than its plain one. That mode was Cut and is now KnifeMode.Line, so the comparison follows the new name. Every other mode still gets the slash hint. Tests should cover: a zero-count update gives the "same" note; a non-zero one gives the "done" note; each warning flag yields its own note; and the knife hint differs between Line and any other mode. I should also search for other places that still use the old enum names.